CurrencyCoefficient returns 1.0 whenever anything goes wrong. That covers a product group or language that is not found, a missing table or column, and a column of the wrong type. A price can then be computed from a coefficient nobody set, and callers cannot tell it from a real 1.0. Failures should surface as errors so no price is built on a made-up value.

Today the lookup uses DV.Find on DamperType + "-" + FireResistance and casts DV[index][currencyCoefficientType] to double. If no row matches, index is -1 and the indexing throws. If the column is missing, the indexing throws, and if it is not a double, the cast throws. A single catch (Exception) turns all of these into result = 1.0. An empty table still gives 0.0 without going through the catch, and I keep that case as it is. The real problem is the blanket fallback. Handling each failure on its own would still leave the catch-all hiding any case I miss, so I have the catch throw instead. I throw a plain Exception whose message starts with "Unable to read CurrencyCoefficient from database." and then gives the original message, which keeps the cause readable. I also update the doc comment and the inline comment, which both describe the 1.0 mapping.

Callers that depended on the 1.0 fallback will now get an exception. They probably need a look to check how they report it or whether they catch it. The existing test that expects 1.0 for an unknown group ("PKIS" with "Swedish") and for an unknown language ("Klingon") should instead assert that both calls throw System.Exception. That pins down both the missing-row case and the missing-column case.